The getters for the X-axis lower and upper boundaries and for the transfer tube volume hold the stored parameter in a one-letter local named `s`. That name says nothing about what it holds, and it makes the getters harder to read next to the comments about SI units. I'd like the locals given a descriptive name. Behaviour must not change: values still come back in SI units, and the setters stay as they are.

Each of the three getters casts the indexer entry to `EntityQuantity`, stores it in `s`, and builds a new `Quantity` from `ValueSI` and `UnitSI`. The setters wrap the caller's `ValueUnit` and `Unit` instead. The comment spells out that asymmetry, for example 5 in "mm" comes back as 0.005. A reader has to keep that in mind, and a name like `s` gives no help. `s` could just as easily read as "setter" or "string". I'll rename it to `stored`, because it holds the value as stored, before it is turned into the returned `Quantity`. The other file in this change renames `str` to `stringBuilder` in the same spirit.

`TransferTubeVolume` is odd. It reads the indexer a second time for `ValueSI` and uses the local only for `UnitSI`. The existing comment says both reads return the same parameter. I'll leave that second read in place so the change stays a pure rename with no change in behaviour, and deal with it separately if at all. The setters and the comments stay as they are. No logic moves, so a test only needs to confirm that each getter still returns the SI value and SI unit after a unit-bearing set, such as 5 "mm" reading back as 0.005 in the SI unit.